GetAccountingExportData swallows every exception. It logs the error, then returns a partly built export, so a failing batch hands the caller fewer transaction rows than the batch holds and gives no sign that anything went wrong. A short export can then reach the accounting package unnoticed. Failures should reach the caller, the way the month-end accounting summary already reports them, and the error should still be logged.

Right now the try block builds result.Transactions, the balances and the pAccountingData bundle. The catch passes the exception to CustomLogger.CreateLog with the active venue ID and LogError, and then falls through to return result. Whatever was filled before the failure goes back to the caller as a normal, complete-looking export. The doc comment even says so. I want to keep the logging and add a bare throw after it, so the original stack trace survives. That matches how SdlMonthEnds.GetAcountingSummaryData handles its errors. The other option, returning null or adding an error flag, would make every caller check a new signal, which is easy to miss. Throwing makes the failure impossible to ignore.

pAccountingData is an out parameter and stays assigned before the try. When the exception goes up, the caller's variable may still hold a partly filled bundle, and the comments need to say that instead of the old reason. The comment saying the list is created early so callers never get null no longer holds, because nothing is returned on that path. Callers probably need checking, so each one handles or passes on the exception rather than writing out an empty export. A test should make a loader throw and then assert two things: the exception reaches the caller, and the error is still logged.